The stage test suite stops after the enemy-spawning checks, so much of the in-game stage behaviour has no coverage. That includes winning a mission by kill count, the survival kill counter and its high score, the results screen, the heart life bar and the camera shake. Any of these could regress without notice, even though they decide when a player wins, what score is kept and what life is shown. I want tests for each one that describe what a player sees: when victory appears and the next level loads, how scores count and persist, how hearts fill, and how the shake settles.

The test class already drives scenes through helpers such as Asleep, Fill, Wake, Obj, Gui and the Host clock (Run, Frame, Click, Prefab, Count), and it checks enemy spawning against PlayerPrefs values like QuantEnemies. The behaviours that come after spawning have no tests. Those are counting kills, declaring victory, keeping a high score, showing results, drawing hearts and shaking the camera. I am following the existing case numbering and adding C4 through C8 in the same style. I am not adding a new harness, because the helpers already cover waking components, advancing time and simulating clicks.

For Contarinimigos (C4), the win needs two conditions, and I want both pinned. First, enemiesmortos must reach QuantEnemies through "QuantEnemies" messages. Second, no object tagged Enemy may remain. So I send two kills with QuantEnemies at 2 while an Enemy-tagged object still exists, run two seconds, and require that voceSobreviveu stays inactive. Only after destroying that object and stepping a couple of frames should it activate. The level change is delayed, so I check that nothing has loaded right after the win, and that "LoadingMenu" has loaded after another 1.6 seconds. A second test covers too few kills: one kill out of three must neither show the win nor load a level.

For the survival counter (C5), I start with High at 3 and check that the high-score text shows it on wake. Three kills should show "3" and leave High unchanged, since tying is not beating. A fourth kill should move the display, High and inimigosmortos to 4. That catches an off-by-one in the comparison and a failure to persist the kill count the results screen probably reads.

The results screen (C6) counts up over time instead of jumping. I don't want to fix exact per-frame increments, so at half a second I accept a range of 13 to 17 out of 30. That roughly means halfway, and it tolerates frame-step rounding. After a further 0.6 seconds the text must read "30", and High must rise from 10 to 30. The same scene should copy Dinheiro into the "coins" GUIText. The two result animation components should be playing "rigAction" and "ParadoMadara", which also checks that they start their clips on their own.

The heart bar (C7) is the fiddliest part. I give vida1 five hearts, two textures named so I can tell them apart, and a prefab carrying a GUITexture. With VIDA at 2, the clones named coracaoClone0 to coracaoClone4 should read full, full, empty, empty, empty. I also pin the last heart's x at 0.15, to three decimals, to catch layout changes. Dropping VIDA to 0 must empty the first heart on the next frame, which shows that the bar refreshes every frame and not only on wake. Then I click where the vidat button is expected to sit. That position depends on how the script computes it from screen size, so it still needs a look to confirm the click lands. The click should produce a sixth clone, coracaoClone5.

For the shake (C8), I put a tagged main camera at (0, 50, 0), send "Shake" through Camera.main, and require that the position differs one frame later. After seventy more frames the camera should hold still across five further frames and sit within 0.01 of where it started. That guards both against a shake that never ends and against one that leaves the camera offset.